The arc-point helpers in Module1 have names that say nothing: aqgp, aqgq, aqgr, aqgt, aqgu and aqel. To find out which one builds an arc from three points, from a bulge, from a centre or from angles, or which one measures a polyline, you have to read its body. There are also one-line aliases that only forward to Math.Sqrt or EraseRange. These make the geometry code and its tests hard to read and review. I want each helper named for what it does, with the pointless aliases gone, and no change in behaviour.

Right now this part of Module1 holds a family of arc builders with opaque names. aqgp fits an arc through the three points in m_ArcPts, or a line when they are collinear. aqgq sweeps counterclockwise about a centre from start_angle to end_angle. aqgr follows a bulge from pt1 to pt2. aqgt goes about a centre from startpt to endpt in a given direction, and makes a full circle when the ends are equal. aqgu turns from startpt through a signed angle. aqel sums the polyline length, optionally closing it back to the first point. There are also two wrappers: aqez simply returns Math.Sqrt(x), and acwl is documented as CArray::SetSize but just forwards its three arguments to EraseRange unchanged. The doc comments already say what each builder does, so the only problem is that call sites can't be read without jumping to the definition.

I'll rename each builder after its own summary: AddArcPointsThroughThreePoints, AddArcPointsByAngles, AddBulgeArcPoints, AddArcPointsFromCenter and AddArcPointsByAngle, and PolylineLength for aqel. I'll delete the two wrappers instead of renaming them. A renamed acwl would still just call EraseRange with the same arguments, and its SetSize comment suggests resizing that it doesn't do. A named Sqrt alias adds nothing over Math.Sqrt. I could keep the old names as obsolete forwarders, but these are internal members of a partial class, so any caller is in this project and can be updated now. Keeping two names for each function would make the code worse to read.

Behaviour must not change. The parameter lists, the pointer arithmetic over the ArcPoint storage (data at offset 8, size at offset 16), the collinear fallback and the equal-ends full circle all stay exactly as they are. Only the identifiers change. Any caller of acwl has to become a direct EraseRange call with the same arguments. Any use of aqez becomes Math.Sqrt. I still need to search the project for every remaining use of the old names, because the compiler will flag them but only if they are actually compiled. The sampling code gets the same treatment in parallel: thin aliases such as aqme and aqon go, and aqqk and aqla get descriptive names. That way the whole of Module1 moves together and nothing is left pointing at a deleted alias.

The geometry tests need updating as well. The arc test that clears its array with acwl(…, 0, -1) will call EraseRange directly. The bulge test will call AddBulgeArcPoints and PolylineLength. The sampling tests switch to the new truncated-Poisson name.

The tests already pin the right facts, so I'll keep their assertions as they are. A zero bulge from (0,0) to (2,2) with three points should give an open length of sqrt(8) and a closed length of 2·sqrt(8) to 12 places. After EraseRange(array, 0, -1), the size field at offset 16 should read 0. The arc test's first and last points at (1,0) and (0,1) should still hold. If these pass unchanged under the new names, that shows the rename has left behaviour alone.